After a player claims the daily reward, the claimed state is not remembered. Loading the daily reward scene again in the same run shows the reward as claimable again. The claim should persist so the reward is offered only once per period.

Right now, claiming the reward logs the event and zeroes GameConstants.difference by subtracting it from itself, then starts ShowDailyAward. Nothing is written to PlayerPrefs at that point. So whatever code decides whether to show the reward probably recomputes the difference from a stored timestamp, or reads an old stored value, and gets the old elapsed time back. The zeroed value only lives in memory, in a static field of GameConstants that a scene reload does not clear. To fix it I store the claim moment as DateTime.Now.ToBinary() under "sysString" and store the zeroed difference under "differnce".

I keep the existing key names, misspelling included. The loading code probably reads those exact keys, and renaming them would strand values already saved on players' devices. Saving the binary DateTime as a string matches how such timestamps are usually parsed back. It is worth checking that the reading side parses it with DateTime.FromBinary and treats the saved difference consistently. I also want to check whether PlayerPrefs.Save is needed before a quit. A test should claim the reward, reload the scene, and confirm the reward is not offered until the required time has passed.